In WireframeBatch, the local helper that strokes a line segment names its first parameter `left`. That name misleads: the argument is the segment endpoint that the four vertices are anchored to, paired with `neighbour` and `associatedwithA`, not a left side. It should carry a name that says this, so the stroking code is easier to follow and change. Behaviour must stay exactly as it is.

The local function strokeLine adds four WireframeVertex entries that share the same three positions, width and colour. Only the two boolean flags differ between them: false/true, false/false, true/true and true/false. Then it appends indices offset from the old vertex count. The first position is the endpoint the quad is built around, and the third parameter is already called associatedwithA, so it is that point A. Calling it `left` suggests a side of the quad, which is what the boolean flags really encode. That invites confusion. I'll rename it to posA so it matches associatedwithA and makes clear that neighbour is the other end.

This is a purely local rename. The parameter is positional and the function is nested, so its call sites are unaffected. Nothing else in the file needs to change, though any comments in the callers that mention "left" probably deserve a look. No behaviour changes, so an existing rendering or vertex-buffer test should keep passing. If one exists, it would still pin down the vertex order, the flags and the index layout.